When a volatility surface row has a bid volatility but no ask volatility, the mid volatility shown for it comes out at half the bid. That understates volatility for one-sided quotes and misleads anyone reading or pricing from the grid. When the ask is missing, the mid should equal the bid.

The select that loads Equity_Volatility_Surface computes Volatility_Mid as (EVS_Volatility_Bid + ISNULL(EVS_Volatility_Ask, 0)) / 2 and converts it to nvarchar. When the ask is NULL, that sum becomes just the bid, so the mid is half the bid. That value makes no sense as a midpoint. A one-sided quote should produce a mid equal to the only side we have. The smallest fix is to change the ISNULL fallback from 0 to EVS_Volatility_Bid. Then the expression reduces to (bid + bid) / 2, which is the bid. I could also write a CASE that skips the averaging when ask is NULL, but swapping the fallback keeps the existing column shape and conversion exactly as they are.

Edge cases: if the bid itself is NULL, the sum is NULL either way, so that behaviour doesn't change. Rows with both sides present are unaffected. EVS_Volatility_Ask is still returned raw, so consumers still see the NULL. The exchange/share filters that follow don't touch this column. Other queries or code that compute a mid the same way probably need a look for consistency. A test should cover three cases: a row with ask NULL gives mid equal to bid, a row with both sides gives their average, and a row with bid NULL gives NULL.